This code no longer compiles against the current unit and map-type enumerations. The enum member names it uses have been renamed. The angle unit is now `AngleUnit.Degrees`, the unitless case is `UnitType.NoUnit`, and the map primitive types are `ValidTypes.String`, `ValidTypes.Double` and `ValidTypes.Int32`. Update this file to the new names so the project builds again. Default units must stay millimetres and degrees, and conversion and variable-loading behaviour must not change.

The variable list sets its default unit system in the constructor from `LengthUnit.Millimeter` and `AngleUnit.Degree`. It switches on `UnitType` in two conversion paths, with `Unknown` grouped with `default`. It also switches on `e.GetMapPrimitiveType` with `StringType`, `DoubleType` and `IntType` when loading VAR entries from a map. Those enum members now carry different names, so these references break the build. Sibling classes such as the detail library, the wall type and the project are moving to the same names: `Millimeter`, `Degrees`, and probably the same `UnitType` and `ValidTypes` names elsewhere.

I am only renaming, not mapping onto different semantics. `NoUnit` stays grouped with `default`. In the first switch that case does nothing. In the per-variable loop it `continue`s, so unitless values still skip conversion. The integer branch is unchanged: under a BVAR key, 1 or 0 becomes a boolean and any other value becomes false. The rename has to be applied everywhere the old names appear, so other files still need a look for leftover `Degree`, `MetricMillimeter`, `mm`, `Unknown` or `*Type` members. A test should confirm three things. A fresh list reports millimetres and degrees. A map holding string, double and integer VARs loads into the right slots, with the boolean rule intact. Unitless variables are left unconverted when the unit system changes.